The VBScript language support is only a placeholder. The editor has no real lexer or parser behind it, so a VBScript document gets no folding, no list of its Subs, Functions, Properties and Classes, and no quick info on names. Scripts should be parsed statement by statement. The parse should know each member's name and parameters, the lines its header, body and End statement take up, and the variables and constants it declares. Blocks that never close should still produce usable members.

The AST file currently holds the compilation unit and simple nodes such as Identifier. There is nothing for a member or a declaration to be. The new statement-by-statement parser needs something to hang the member stack on and to put into the compilation unit. It has to record a Sub, Function, Property or Class together with where its parts lie, and the dim and const names inside it. I'm adding a VBSMember node keyed by its name's range. It carries the name Identifier, the parameter Identifiers, and HeaderRange, BodyRange and EndRange. A VBSDeclaration node carries one declared name. For both, DisplayText is the name text.

I'm using three ranges instead of one span because folding, navigation and quick info each want a different piece. A header can continue across lines, so HeaderRange has to cover those continued lines. For a member that is never closed, the parser closes it at the last statement before it gives up. In that case EndRange is empty at that point and BodyRange may be empty too. A header with no name gives an empty Name text, not a null, so DisplayText stays safe. The parameter list is empty for a Class. The ranges span whole lines but leave out the final line break. The parser must respect that, and I'm documenting it on the type.

Other places need a look. Probably the code and type lists and the quick-info code that walk the compilation unit will have to recognise these node types. The VBSNodeType values for member and declaration kinds must exist. Tests should pin down the three ranges for a single-line header and for a continued header, the empty EndRange of an unclosed Function, the empty Name of an unnamed Sub, and the parameter ranges.